The private `OtherPanel` property, which picks the panel opposite the active one, exists for one caller only: the favourites menu click. It should be folded away so the code stays simpler. Separately, `GetSelected`'s summary misdescribes FTP mode and should be corrected.

`OtherPanel` returns `RightPanel` when `activePanel` is `LeftPanel`, and `LeftPanel` otherwise. Its only caller is `toolStripMenuItem_Click`. That handler reads the panel once, then switches the active panel to `Standard` and sets its path, and probably uses the other panel for the favourite's `secondPath`. A named getter used in a single place adds indirection without sharing any logic, so I'll put the same ternary directly into the handler. Before deleting the property, I still need to search the whole class for other references, in case it is partial and spread over several files. The handler reads `activePanel` before changing anything, so moving the expression keeps the result the same, including when the right panel is active.

I'm also fixing the `GetSelected` summary in the other file. It currently claims that every mode except `Standard` and `Processes` yields null, but FTP rows are read the way `Standard` rows are, and only `Indexes` yields null.

A test should pin down two cases. A favourite with a `secondPath` must open in the opposite panel when the left panel is active, and also when the right panel is active.